Players coming from the old game keep only their name. When the legacy save is read on first start, everything else is dropped: coin and flame balances, lives, power-up counts, won levels, finished quests and the names they gave their dragons. Everything under the old ids should land on the matching objects the game ships with. It should also be written into the game's own save, so a later start still has it after the old file is gone. Without this, upgrading players lose their progress, or get it back only once.

Today the legacy-save test writes a file with only a CSagaMetaPlayer section and checks that "Ann" ends up as MetaPreferences.Instance.ObjectName. Nothing covers the other sections an old save holds. In those, objects are keyed by GUIDs and fields by names like "Count!Quantity", "Count" and "Finished!Finishable". The reader has to map each GUID to a shipped object: coins, flames, lives, the BombAndLine power-up, the first level, the fountain quest and the painter dragon. The meta ids in the data use short names like "Coins", "Hammer" and "Level1". The mapping should target the shipped ids ("Res_Coins", "PU_BombAndLine", "L_00001", "Quest_CleanFountain", "Dragon_Painter"). So I am renaming the objects to those ids and not keeping a second translation table in code.

The dragons live in the "Game" data folder, which the test base does not load yet. MetaFolders needs that folder added, or Dragon_Painter won't resolve. The renames touch every test that looks objects up by id: cheats, store, ads, the model tests and the sequence conditions. The cheats test can also check the new painter-dragon unlock.

The harder point is persistence. I could simply assert after one Launch, but that would pass even if the converted values lived only in memory and the game re-read the legacy file every start. So the test runs two starts in a loop. Each start checks the name, the four counts (1234, 7, 3, 4), that L_00001 is Finished, that Quest_CleanFountain is in QuestState.Finished, and that the dragon is named "Puff". Then it calls Meta.Instance.RequestSave, runs one frame, and deletes metasave/metasave.bin under Platform.HiddenPersistentDataPath. I take that to be where WriteSparkSave puts the legacy file, but I need to confirm it is not the game's own save path. The second pass then must find everything in the new save alone.

Edge cases worth keeping: the player section has a nameless "guest" entry ahead of "player", and the first entry with a name must win. Resources use "Count!Quantity" while energy and power-ups use bare "Count", so the reader must accept both. A quest marked finished must end in the Finished state, not just have a flag set. A small Get<T> helper keeps the lookups readable.